The scanning commands code needs to keep building after related interface changes elsewhere in the solution. The reference to WorldViewTransientGraphics probably becomes ambiguous, and the declared type of the office command processor probably no longer fits. Projection-plane creation must work as before.

NewProjectionCallback stores BrimetoOffice.TheOffice.CommandProcessor in a local explicitly typed as IUiCommandProcessor. It then builds a one-element argument array holding the projection plane's serial number as a uint, or -1 cast to uint (uint.MaxValue) when there is no plane, and executes "NewProjectionPlane". Other files change at the same time. I suspect CommandProcessor's declared type shifts or the interface moves, which would make the explicit annotation a compile error or an unnecessary coupling. Using var takes whatever type the office exposes. The only thing the method needs is ExecuteCommand, so behaviour stays the same as long as that method keeps its signature. I still need to check that it does.

WorldViewTransientGraphics is probably reachable through more than one imported namespace now. Rather than fully qualifying every use, I add a using alias that pins it to Brimeto.Vce.Interfaces.GE.PrimitiveProviders, matching how Point3D and Rectangle are already aliased. A build is the main test. A check that the callback still sends the correct serial number, or uint.MaxValue when ProjectionPlane is null, would be worth keeping.